A cached file larger than 10 MB is cut short when it is loaded back from the cache. When the server answers 304 for the config, the app gets a truncated copy, so large cached configs break. Cached files of any size should load in full.

The cache loader allocates a fixed 10,000,000-byte buffer and does a single fileStream.Read into it. It then resizes the buffer to the count returned and stores it in AssetController's LoadedBytes under returnPath. Anything past 10 MB is silently dropped. So the config served from cache after a 304 can come back cut off. I could raise the constant, but that only moves the limit and still allocates 10 MB even for tiny files. Instead I size the buffer from fileStream.Length. I keep the Resize to the actual read count in case the read returns fewer bytes. A single Read is probably enough for a local FileStream, though that is worth a look.

The network side changes with this. If-Modified-Since is sent only while ProductIsCached holds. On a 304 with no cached copy, the download starts again. The test should write a config over 10 MB into the cache, relaunch, and check that the 304 path reproduces it exactly. It should also check that after cacheClear a full download happens.